The event history dialog's managed code does not build, because it imports namespaces for model, view, control and condition-setting pieces that are not in place yet. The managed code needs to compile for now, so the dialog can keep being brought up and tested.

Right now this file pulls in four using directives under Mileria.GXW3.Dialog.Online.OnlineOperation.EventHistory: Managed.Model, View, Managed.Control and Managed.ConditionSetting. The build breaks on unresolved namespaces like these, and the same pattern appears in neighbouring files, such as the View import and several utility and domain imports. The controller and model types are being brought directly into the Managed namespace. Because of that, the sub-namespace imports here are probably not needed, at least for the moment.

I'm commenting the directives out with a "//TMP" marker rather than deleting them, so they are easy to grep for and restore once those namespaces exist. Rewriting all dependent code now would be the other way to do it, but it is far larger. The risk is that something in this file still uses a type from those namespaces. That needs a look, and a compile of the project is the real test. It should also confirm that the references in this file now resolve inside the Managed namespace.